The scene setup in the Host class has repetition that makes it harder to read and extend. When building the level-button prefab, each child object is created and then parented to the prefab in two separate statements. Filling a manager's level list means naming the same field twice, once to build the list and once to assign it. I want this setup written more compactly, with each field named once, and with no change in behaviour.

Right now the level-select branch builds the button prefab by creating a "Text" GameObject, adding a Text, and then calling SetParent on its transform with the prefab. It does the same again for "Star" with an Image. The class already has a Make helper that takes a name and a parent, and the Level branch uses it with null. I'll use Make for both children with prefab.transform as the parent. I'm assuming Make parents the same way the explicit SetParent(…, false) calls do, with worldPositionStays false. I need to check that in Make's body before relying on it, because a different flag would shift the children's local transforms.

The level lists currently go through Levels, which returns the IList, and the caller then wraps the result in Set(manager, "levels", …). Each field string appears twice per call, so a typo in one copy would build the list from one field's type and assign it to another. I'll turn it into SetLevels, which returns void and does the assignment itself with the same field name it used to look up the list type. The doc comment still applies. Levels probably has no other callers, but I'll search the class to confirm before renaming it. Any test should check that after setup, each level in "levels" and "levels02" has Unlocked true only for number 1. It should also check that Text and Star are children of the prefab and that Star is inactive.